In the reward setup, the race and tournament reward helpers store the computed payout in a local named as if it were a cost. The value is money the player earns, not spends, so the name misleads readers. Rename it to match its meaning without changing any reward amounts.

Right now the race reward helper builds a key from raceRewardKey and the tier. It computes (tier + 1) * baseRaceReward into a local called cost and hands it to descriptions.AddDescription. The tournament helper does the same with tier * baseTournamentPerTierReward + baseTorunamentReward. Both comments say these are rewards (200 to 800 for races, 1500 to 4500 for tournaments), so calling the value "cost" contradicts the code around it. I'll rename the local to reward in both helpers and leave the arithmetic and keys alone.

The field name baseTorunamentReward is also misspelled. Renaming it is a wider change, since other code might use it, so I'm leaving it for now. Because nothing functional changes, a test only needs to pin that the reward keys for tiers 0 to 3 still map to 200, 400, 600, 800 and 1500, 2500, 3500, 4500. The related renames elsewhere (championshipLocked, playerSlot, carPrefab) are in the same clarity spirit.